The new payment screens refer to payment methods, gateway types, scanned document kinds, distribution methods and receipt print options that the shared model enums do not define. Among them are interest, penalty, fee and forgiveness entries, online and prepayment methods, a back-of-receipt stub, balance-maximizing distribution, and a prompt-without-printing option. The screens also use their own names for existing values, such as a card for the credit card, a debit for PIN debit and an auto draft for the bank draft. These values need to exist so the screens compile and their selections can be stored and sent across the service boundary without changing what existing values mean.

The shared model enums already carry the values the older callers need. The pay method enum ends its real members with WriteOff and Nordabex and then defines aliases such as GenericCard, ACH, EFT, BankDraft and eCheck, each pointing at an existing member. The other enums follow the same pattern: Check and PayStub, then PaymentStub and Undefined; gateway names such as CardPresent and PaymentGateway mapped onto CreditCard or ECheck; Both and UtilityPackageOrDefault, then Percent; DoNotPrint and PrintOnSave, then NoPrint. The new payment screens need values with no match here at all, and they also use different names for values that do exist.

I am dealing with two different needs, so I handle them differently. Values that are truly new, such as Interest, Penalty, Fee, Forgive, UPU, DPU, CSA, RCC, TCC, Online, AdvancePay, AutoPayDeduction, NoCharge, JournalEntry, Prepayment, RealTime and CreditorDevice, become real members marked [EnumMember]. Names that only rename something, such as Card, Debit, Misc, MultiPayment, AutoDraft, Credit, CreditCardGateway, EcheckGateway and AutoPrint, become aliases without [EnumMember], the same way GenericCard is handled. If I made those real members, the screens and the older code would write different values for the same pay method, and data saved by one would not match the other. As aliases they share the existing member's value, so they should serialize under the existing name, as the comment on GenericCard says.

Where each member goes matters. I append the new real members after the last existing real member and before the aliases. If I put any of them earlier, every implicitly numbered member after it would shift, and any stored numeric values would be read wrongly. For the same reason, PromptNoPrint goes after PrintOnSave, and BackOfReceipt and CashStub go after PayStub. Each alias must name a member that already exists; for example, Misc maps to Other and MultiPayment maps to Multiple.

Other enums change alongside this one. The SDK's GatewayType gets the same CreditCardGateway and EcheckGateway aliases, and the SDK's vendor enum gains a Paygistix vendor. The recurring payment amount enum gains EntirePaymentAmount and BalanceDue with explicit values. Any code that converts between the shared gateway enum and GatewayType probably still needs a look. Tests should pin three things: the existing members keep their numeric values, each alias equals its target and serializes under the target's name, and each new member has a distinct value that survives a data contract round trip.